The album-art lookup gives wrong or broken results in a few cases. An artist whose name holds "and" inside a word, such as "Brand New Band", is cut down to almost nothing before the search, so a match in the catalogue is never found. A cover whose data is not an image is not handled as not found. A search that comes back with no item list can fail while matching tracks. In every case the control should still report a clear result: a match when there is one, otherwise not found with the default link.

Before sending a search, the artist string is trimmed at "feat.", at "and ", at " f " and at "/". The "and " check has no leading space, so it fires inside words. "brand new band" first matches at the "and " inside "brand", leaving "br" after the trim, and the search then looks for the wrong artist. Requiring a space on both sides, " and ", keeps joined names like "x and y" cut as before and leaves words ending in "and" alone. A " and" check without the trailing space would still cut words like "andromeda", so I want both spaces.

In the cover-fetch branch, only WebException is caught. When the returned bytes do not decode as an image, the bitmap constructor throws ArgumentException, which escapes, so no result is raised at all. I catch it and call ShowResult(false, null) so the caller gets the same not-found outcome as any other miss. A test should check that Found is false and Url equals the handler's DefaultUrl. While I am in these paths, each one raises ResultChangedEvent(this, args) directly. I switch them to OnResultChangedEvent(args), to match how OnLogChangedEvent is used. I still need to check that this helper guards against having no subscribers.

In amazonService_ItemSearchCompleted, the request-error branch logs, sets Exit and returns. It also calls ShowResult(false, null), and I am dropping that call so the error branch does no more than log and stop the loop. I need to check where a not-found result then comes from for that case, so the caller is not left waiting. Separately, the track-matching loop walks Results directly. A search with no items probably leaves it null and throws, so iterating over an empty array instead makes it an ordinary no-match.

The display control needs work too. DrawReflection set after construction must resize the control to fit the reflection. Replaced bitmaps and the temporary reflection bitmaps and image attributes should be disposed. An ended fade should be repainted once as the still image. Tests should pin that "Brand New Band" finds its item while "Sand Dunes" under another artist stays not found, that a non-image cover gives not found, and that a reflection set late shows under the cover.